In the dragon game's test scene, the player's SplineFollower runs along a straight line in +x from (20, 5.5, 15) rather than along MapController's track. As a result, the tests cannot watch the player actually walk the circuit. The scene should drive the player and the camera follower round the track's closed middle line (centerStr), with the camera above it. The dragon tests should then show the game reaching every waypoint on its own, including the laps where dragons spawn.

The fixture now builds its spline in +x from (20, 5.5, 15). The tests work around that. The idle check asserts that Player.position.x is 20. The lap test calls Pass(k, center[k]) for each waypoint. Pass turns off the SplineFollower, places the player on the waypoint and pushes at most 10 frames with a body in view until MapController's private curPosIndex equals k, or -1 after the last waypoint. None of this exercises real movement. Once the fixture points both followers at the track (probably built from centerStr, closed, with the camera's spline raised by the current height gap), the player should start at the first centerStr point.

I'll move the polling loop out of Pass into a helper, Reach(k, frames). Pass then becomes teleport plus Reach(k, 10). The lap test calls Reach(k, 1000) with the follower still enabled, so the player walks the track itself at 3 a second. The frame limit has to be generous because the gap between waypoints varies. The idle check asserts that the position equals Points("centerStr")[0], not just the x coordinate. The konglong spawn assertions against right[k] every tenth pass stay as they are. The fixture's Sword position and its doc comment must also move onto the track, near the third waypoint.